The mean-filter dialog is out of step with the rest of the application. It still talks to the old main window, progress form and scan-view form, so progress, the cancelled-run title and the active document lookup go to the wrong forms. It records macro lines under the wrong condition and in the old text format, which replay no longer reads. Its running mean is also slightly wrong. The dialog should use the same forms, macro trigger and line layout as the other processing dialogs, and it should compute a true average.

Today dlgSMean reads the active child from My.Forms.MainWindow, updates ProgressHost.pbFunction during the loop, writes the cancelled-run title to ScanViewHost.Label1, and adds a macro line to MainWindow.lstMacro when RunFlags.Macro is set. The sibling dialogs such as LocalPeaks, dlgBkGr and the gain dialog now use MDIParent1 for the active child and lstMacro, dlgOpenMacro for interactive progress and dlgBath for the cancelled-run label. They record macro lines only when RunFlags.Macro_Params is true, and they write each line as a double quote, a keyword, a closing parenthesis, comma-separated values and ");". I will switch this dialog to the same forms and flag so it behaves like the others. Its line becomes Chr(34) & "preparebarcode)" & DemoString & ");", replacing the old "Mean filter:" text. How DemoString is built stays as it is. The replay side still needs a look to confirm that it expects that keyword for this filter.

Separately, the averaging loop runs i from Rg1 to Rg1 + TL2 inclusive, which sums TL2 + 1 samples, but Work divides by TL2. That overstates the mean. When TL2 is zero it divides by zero. I will divide by TL2 + 1 so the divisor matches the count the loop actually sums. I am not changing the loop bounds, because the window width it covers is likely what the dewow step after it relies on.

A test should pin down three things. First, a constant trace should come out of the mean with its value unchanged. Second, a macro line should appear only while Macro_Params is set, and its text should be exactly what is expected. Third, progress and the cancelled label should land on dlgOpenMacro and dlgBath.